Any signed-in user can edit another user's departments and roles, or delete another user's resources, just by sending that record's ID. These actions should act as if the record does not exist, as the other ownership checks in the business layer already do. Also, the password-change email claims a new password was sent; it should give the verification code and say it is valid for 2 minutes.

In the department and role save paths, the code loads the existing record by ID and rejects it with "无此ID!" only when the record is missing. The resource delete path does the same with "未找到！" and then calls _Qy_Dbcontext.Org_resource.Delete. None of them compares the record's USERID with the caller, so an ID that belongs to someone else goes through. I am adding a check right after each null check: if USERID differs from SessionBIZ.FetchCurrUser().ID, return "未找到！". Using that message, not "无此ID!" or a permission error, keeps the reply the same as the checks being added to dictionaries, sync apps, tables and fields, and it does not reveal that the ID exists. Each check has to return before any field is copied or the delete runs.

The password-change mail body is separate. It still uses the old "new password sent" text even though a changepwdcode is available. It should include that code and state the two-minute limit. Whether the code really expires after two minutes is probably enforced somewhere else and needs a look. Tests should sign in as a second ordinary user, try to edit or delete the first user's department, role and resource, and assert "未找到！" with the stored rows unchanged.